When a dictionary's definition-tracker order files (the .bin files) have been deleted but its completion mark is still on disk, starting the app does not give a clean, full rebuild of that tracker. The leftover mark should not count. The tracker should be built again from scratch, with its progress shown from the start, so the user gets correct alphabetical and reverse-order records back.

The rebuild setup already clears old artifacts for cBck_BuildDefinitionTracker_CurrentDictionary. For example, it deletes the alt-spellings list file. It does not touch the completion marker, though. A stale mark can therefore outlive the order files it vouched for, and the build probably gets treated as done or half-done instead of starting over. I'll clear the mark in the same cleanup region: if DefinitionTrackerCompleted_Read reports it present, delete the file named by DefinitionTrackerCompleted_Filename. Then the rebuild starts from a known empty state, and the mark is only written again when the new build finishes.

A second problem sits in the same routine. fsRecords_AlphaOrder and fsRecords_ReverseAlphaOrder are opened from cDictionary.cDefinitionTrackerInfo rather than from the dictionary actually being built. When those two are not the same object, the order files probably get created for the wrong dictionary, so the new files won't line up with the cleanup. Both streams should use cBck_BuildDefinitionTracker_CurrentDictionary.

The test should delete only the .bin files and leave the mark in place. The next run must then show the full "(0 / 5)" progress and the same selection as before.